The arena setup our tests build is missing several gameplay pieces. Power-up crates are built with no contents, so breaking one releases nothing, and the pickups that should come out of them (rocket, weight, shoes, ring, aku, glove, slomo, hoover) are never constructed with what they deploy. SNOW BASH has no penguin. The two punching characters have no fist or arm to punch with. Breaking a crate should release a working pickup, SNOW BASH should have its sleeping penguin, and punching should work, so tests can exercise these mechanics instead of silently skipping them.

Today both places that supply a power-up crate call Prefab<crate_powerup>("crate_powerup", "crate") directly. One is the round setup that assigns crate_powerup_prefab. The other is the reflection fallback that matches field names containing "crate" and "power", or named "crateprefab". Nothing sets powerup_prefabs on the crate_powerup component. So whatever the crate does when it breaks, it has no pickups to choose from. The arena setup also never adds a penguin for arenaType 2. Over in the fighter setup, characters 7 and 8 get no fist or arm_extension, even though their controller fields exist.

I want one helper that builds a complete power-up crate, and I want both paths to use it, so a round wired through named fields and one wired by reflection behave the same. The crate's pickup list is built from eight names: powerup_rocket, powerup_weight, powerup_shoes, powerup_ring, powerup_aku, powerup_glove, powerup_slomo and powerup_hoover. I keep those exact strings because the fighters' code probably compares pickup names to decide the effect. Each pickup is a powerup_pickup on the "wumpa" art. Every pickup also needs what it deploys: a weight prefab with a MeshRenderer, an AudioSource and a weight_deployed carrying its art, plus a rocket prefab. Two pickups are special. The hoover sets isHoover. The ring pickup's "rocket" is actually a spreading ring. The rocket itself needs a trigger CapsuleCollider and a kinematic Rigidbody so its trigger hits register. It gets a lifeTimer of 3 so it doesn't live forever, and its laser starts inactive.

The ring is the same shape the fighter setup already builds inline for pulsePrefab. That inline version has a trigger SphereCollider, an AudioSource and a filled ring_deployed, but no Rigidbody and no visual. Rather than keep two near-copies, I'll make a public Ring(name) in the arena builder. It adds a kinematic Rigidbody for trigger events and a "ring_visual" child with a MeshRenderer and ring_visual, which grows until the ring ends. The fighter setup then calls Arenas.Ring("pulse"), so pulses and ring pickups share one definition and both gain the visual child and the Rigidbody.

For SNOW BASH I add the penguin after Stage(go), only when arenaType == 2. It needs the "Player" tag so hits find it. It gets a Rigidbody without gravity so it stays at its spot, and a penguin_script with its art. Its idle and spin models sit at height 4, and its capsule col gets height 10 to cover them. The spin model gets its own CapsuleCollider wired into a penguin_col, so only the spinning model hurts.

In the fighter setup, characters 7 and 8 get a "fist" child. It has a MeshRenderer and a trigger CapsuleCollider wired into fist_col, with sourcePlayer and playerTransform pointing at the fighter. They also get an "arm_extension" renderer. Both start inactive. One edge I'm accepting is that each Powerup call builds its own weight and rocket prefabs. That costs a bit of setup, but no pickup shares mutable state with another. Alongside this, Match.Fall becomes variadic and skips destroyed fighters, which lets the tests knock several fighters off in one call. Two more harness changes go in too: the tournament end icons become SpriteRenderers, and the podiums gain a RectTransform. The tournament test then checks the displayed "10" on the end screen rather than the score array.

Tests should pin down a few things. Breaking a power-up crate should release one of the eight named pickups. The ring pickup should deploy a ring and the others a rocket. A SNOW BASH round should contain a penguin that stays asleep until hit. A punching character's fist should activate and register hits. The existing crate and battle rounds should still finish with the same winners after the Fall call changes.